When the component can't find a base action, because none is assigned and the lookup returns nothing, the particle state checks throw a null reference exception. That spams errors and breaks the particle logic. A missing action should simply count as not active.

During setup, if baseAction is unassigned, the component looks one up with GetAction(). That lookup can probably come back null, for example when no suitable action is attached. The existing comment says so plainly: the state checks dereference baseAction without a null check. Two of those checks compare baseAction.CurrentState against BaseAction.State.Active, and with no action that comparison throws.

Each of these checks already returns false early for other guard conditions. So the smallest consistent fix is to make a null baseAction take the same false path, folded into the existing Active comparison. I'm not going to fail loudly or disable the component in setup, because "not active, so the particles stay off" is the natural meaning of having no action. I'll also reword the setup comment to describe the new behaviour.

Other uses of baseAction in the file still need a look for the same problem. A test should create the component with no action available and confirm that both state checks return false without throwing.